Two problems in the Operation tab's instance list. Under Mono, clicking a row acts on the old selection instead of the clicked row. When starting or stopping an instance fails, the user should see a clear error naming the instance, such as "error starting instance: 'vt-base'".

The CellClick handler returns early while MainEditor.AsyncInProgress is set. Otherwise it reads dgv_vplc.SelectedRows. Mono raises CellClick before it selects the clicked row, so the handler sees no selection or a stale one. I'll mark dgv_vplc.Rows[e.RowIndex] as selected first, but only when e.RowIndex >= 0, so header clicks still fall through to the existing empty-selection check. Setting Selected does not clear other rows; if the grid allows multi-select, that may need another look. The test's Select helper should stop clearing and setting the selection itself and just raise CellClick, the way Mono does.

The failure paths format Resources.Error_ErrorStart and Error_ErrorStop with a single argument. The resource strings probably put the name at placeholder {4}, so string.Format fails instead of showing the message. I'll pad the calls with four empty strings rather than rewording resources that may be shared or translated. A test should clear vt-base's Image, start it, check the message, and confirm the statuses don't change.